In the logging classes, the field holding the log file's text encoding is called `_encoder` in both `LogToXML` and `LogManager`. `LogManager` also has a static property `Encoder`. That name is misleading: the field holds a `System.Text.Encoding`, which is not a `System.Text.Encoder`. Anyone reading the byte-offset arithmetic could think a stateful encoder is involved. The `Write(String, LogLevel)` method in `LogToXML` also uses a parameter spelled `loglevel`, which breaks the usual camel-casing. Rename these so they say what they are, and leave the log file format and behaviour exactly as they are now.

Today `LogToXML` keeps an internal `_encoder` set to `System.Text.Encoding.Unicode`. It uses that field in four places. It builds the XML header's encoding attribute from its `WebName`. It passes it to the `StreamWriter` that creates the file. It calls `GetByteCount` on it to work out the negative seek offset that overwrites the footer. It calls `GetBytes` on it to produce the entry plus the re-appended footer. `LogManager` has its own static `_encoder`, and the static property `Encoder` exposes it. It uses `_encoder` to get the reversed start and end tag bytes, to decode chunks with `GetString`, and in the `StreamReader`/`StreamWriter` pair that filters entries. It also reaches into `logToXML._encoder` when it writes the recovered log with `File.WriteAllText`.

None of these are `Encoder` objects. They are `Encoding` instances. The header comment says the append path's byte offsets depend on this encoding matching the one `LogManager` reads with. So the name matters to anyone checking that invariant. I'll rename the field to `_encoding` in both classes and rename the property to `Encoding`. That reads naturally and matches the type. I'll fix `loglevel` to `logLevel` in the same pass, since it only appears in the parameter and the assignment to `log.Level`.

I'm keeping this a pure rename. It's tempting to merge the two fields into one shared value so they can't drift apart. That would change how the classes are wired, so I'm leaving it out. Both stay `Unicode`, so the 14-character footer is still 28 bytes and the seek math doesn't change. The cross-class access `logToXML._encoding` has to be renamed along with the field, or it won't compile. The new static property `LogManager.Encoding` shares its name with the `System.Text.Encoding` type. Inside `LogManager` the fully qualified `System.Text.Encoding` references still resolve, but I should check that no unqualified `Encoding` in that class now binds to the property. Callers of the old `Encoder` property also still need a look. It's internal, so any callers are probably within the same assembly, and a build will catch any I miss. The `loglevel` rename changes nothing for positional callers. It could only matter for a caller that names the argument, and the build will catch that too.

Since behaviour shouldn't change, the useful tests pin down the format. Write a few entries through `Write(String, LogLevel)` and check that the file starts with the `utf-16` header and ends with the footer exactly once. Then check that `LogManager` reads the same entries back in order. The recovery path should still produce a parseable file in the same encoding.